IPTV playitems currently offer three fill options, Fit, Stretch and Crop, but IPTV content should only support Stretch and Crop. Fit should no longer be a choice for IPTV items, so the UI only presents fill modes that actually apply to them.

Right now `WrapIPTVPlayitem` builds its `_fillHelper` from a list of `FillOption` values that contains Fit, Stretch and Crop. Its comment says the model default, Fit, is among them. The helper maps between these options and their display strings in both directions, so the IPTV fill list shows all three. The fix is to drop Fit from that list, leaving Stretch and Crop, and to rewrite the comment so it says IPTV offers only these two.

This is the weak spot. Fit is described as the model default, so an IPTV item that is new or already saved may still carry Fit. When the helper tries to map that value to a display string, it will no longer find it in the list. I still need to check how `FillOptionHelper` handles a value it doesn't know: whether it falls back, shows nothing, or throws. I also need to check whether the wrapper or the model should coerce an existing Fit to one of the two options.

A test should pin down three things. The IPTV wrapper exposes exactly Stretch and Crop. Both map round-trip to and from their display strings. An item that already holds Fit is handled in a defined way.